When a camera's recordings are moved to another disk, its copied continuous and motion recording configurations lose their condition descriptions and enabled action rule names, so the action rules behind recording are no longer described correctly after the move. In the code that gathers each camera's storage configuration, the oldest-recording lookup and the warnings for failed action-rule updates and configuration errors seem to use a different camera object than the one being processed. The lookup may then query the wrong device, and the log lines may name the wrong serial number and video source. Both should follow the camera actually being handled.

In the code that builds storage configuration info, the loop works with a variable named `current`. Three calls still use `camera`: the call to `GetOldestRecordingAsync` and both `Log.Warn` calls, the one in the handler for failed action rule and stream profile updates and the one in the `RepairableConfigurationException` handler. The rest of that block works with `current`, so `camera` is probably left over from an earlier form of the loop or refers to another object. Either way the oldest recording may be read from the wrong device, and the warnings may report another camera's `SerialNumber` and `VideoSourceIndex`. I switch all of them to `current`. The multiple-port flag and `selectedStorage.DiskId` still come from the same places as before.

The second problem is in the disk-change path. When `currentContinuous` or `currentMotion` has a `StorageId` different from `diskId`, a new `CameraRecordConfiguration` is built by copying each field and swapping in the new disk. The constructor also takes `ConditionDescriptions` and `EnabledActionRuleNames`, as the helper that builds disabled configurations shows, but these two calls never pass them. So the copies probably fall back to whatever the constructor's defaults are, and that information is dropped. I pass both values through, in the same order as that helper, after `PreBuffer` and `PostBuffer`.

I keep the field-by-field copy rather than adding a general clone helper. The other construction sites copy the same way, and this is the smallest change that fixes the bug. I checked argument order carefully, because the disabled-configuration helper passes `PostBuffer` twice where `PreBuffer` belongs, and that mistake is fixed alongside this one. The call sites that pass no condition descriptions or rule names still need a look to see whether they drop data the same way.

A test should build a continuous and a motion configuration with non-empty condition descriptions, enabled action rule names, and distinct pre- and post-buffers. It should then change the storage disk and assert that every field except `StorageId` is kept. A second test should check that the oldest-recording lookup receives the camera being iterated.